When a proforma is saved from the sales screen (FrmTelaDeVenda2021_PP555), its credit amount is always the grand total including tax. The footer already shows a separate debit-or-credit figure, and the stored credit should match that figure. Otherwise the proforma records a credit that does not agree with what the screen computed, and that wrong amount carries into later steps such as the sale confirmation.

Right now the Proforma object built in FrmTelaDeVenda2021_PP555 sets .Debito to 0. It sets .Credito from Valor(rodapeTotalGeralComImposto.Text), the same value that feeds .TotalBrutoComIVA. The footer has its own field, rodapeTotalGeralDebitoOuCredito, which is probably meant to hold the amount that is actually owed or credited. That amount can differ from the gross total with tax. Since the credit is hard-wired to the tax-inclusive total, the proforma handed to gggg.ADICIONAR_VENDA ignores that field. The sibling sales form does the same thing in its positional ADICIONAR_VENDA call, so I'm fixing both.

The fix is to source .Credito from rodapeTotalGeralDebitoOuCredito.Text and leave .TotalBrutoComIVA on the tax-inclusive total. The two values then stay distinct. Debito stays at 0. I still need to check how rodapeTotalGeralDebitoOuCredito gets filled. If it can be empty or unformatted, Valor has to handle that the same way it handles the other footer fields. A test should save a proforma where the debit-or-credit footer value differs from the total with tax. It should assert that Credito equals the footer value and TotalBrutoComIVA still equals the tax-inclusive total.